Three computer-opponent bugs need regression tests in the board tests. A king can capture past a chip of its own side. The computer's dama never considers the last square of a diagonal. The minimax search keeps the player's highest-scoring reply instead of its best, and may return nothing. Each fix needs a test so the opponent stays correct.

These tests go with the opponent-logic fixes. Today `canTakeChip` counts only opponent chips on a king's path and ignores its own, so a king with a friendly chip between it and the target can still capture. I pin that with `canTakeChip(70, 43, ...)` on a board with P70, p61 and c52, which must be false. In `DumbAI`, the diagonal scan also requires the next square to be on the board, so the last square of a diagonal is never considered. With C16 facing p25 and p34, the computer's move should land on 5, 7 or 27. The existing dama test is renamed to say the scan runs up to a chip or the edge. The old case, where C70 returns a same-square move, stays as it is.

For the search, `depth` only ever increments, so after a few nodes every level returns its best-so-far, which can be null. `MinMove` also keeps the highest score, the same as `MaxMove`. I reset `depth` to -1 so `MinMax` on a simple board returns a non-null result. I also check that `MinMove` at depth 2 returns a board where the player's chip has moved to row 3, column 0. `depth` is static, so each test has to set it explicitly.